Editing an existing item from the item list does not work cleanly. The item card shows the item's ordering guidance, sales history, order history and KPI figures, but the figures come back as plain name/value pairs. The card looks its rows up by an ID, a field name and a caption, so it probably cannot find what it needs and reports errors. Opening a saved item with Edit should show it on its card with its sales figures and the classes it belongs to, with no messages, and let changes such as a new description be saved.

The method that builds the item's figures creates four tables, OrderingGuidance, SalesHistory, OrderHistory and KPIData. Each has only a "Name" column and a "Value" column. It then fills them with plain Rows.Add calls, passing a human caption like "Quantity on hand" or "Margin %" as the name. OrderHistory rows use the order number and date as the name, and the quantity and received quantity as the value.

The item card wants more than a caption. It needs a row ID, a stable field name to find a row by, and a caption to display. For some rows the names it expects are not what the captions give: "Quantity", "Committed", "Available", "ReorderPoint", "RestockLevel" and "ProfitMargin". With only Name and Value present, the card probably fails to bind or look up these rows when an existing item is opened. A new item has no figures yet, which is probably why saving a new item works and only Edit breaks.

I will give each table four columns: ID as int, FieldName as string, FieldCaption as string, and Value as object. One option is to pass an explicit field name at every call site. That doubles about thirty calls, and for most rows the name is just the caption with spaces removed. So I will route every row through a single private helper, AddField, which takes the table, the caption and the value. It looks the caption up in a small dictionary of the exceptions the card needs. Otherwise it builds the field name from the caption's letters and digits, filtering with Where and char.IsLetterOrDigit, which requires System.Linq. The ID is the table's current row count plus one, so each table numbers its rows from 1 on its own. Keeping the captions unchanged means the text the user sees stays the same.

There are edge cases. "Margin %" becomes "Margin", and "Sold last 4 weeks" becomes "Soldlast4weeks". "GMROI" and "Weeks of cover" appear in both OrderingGuidance and KPIData, but they sit in separate tables, so their names and IDs do not collide. OrderHistory captions are an order number plus a date, so their derived names are only digits and letters from those values. Two orders with the same number and date would share a field name, which is acceptable since the card probably only lists those rows by ID and caption. The mapping works on exact caption text, so any caption I reword later must be updated in the dictionary too. If there is no history, the tables simply stay empty but still have the four columns the card expects.

Separately, the card's "member of" list gains a Type column from ItemClass.ClassType alongside ID, lookup code and description. Whichever grid on the card displays that list may need a look to make sure it expects that column.

The test should go through the real UI path. Create a standard item with lookup code DBJ-1, reopen the item list, select that row and press Edit. Then check that no messages appear, that the card shows "DBJ-1", and that changing the description and saving stores "Changed item" in the Item table. If I want something finer, a check on the built DataSet would confirm four columns per table, IDs starting at 1, "Quantity on hand" mapping to "Quantity", "Gross margin" mapping to "ProfitMargin", and derived names for the other rows.